With Import Graph ticked, the PDF report saves the chart as a PNG beside it, but the chart never appears in the PDF itself. Readers have to open the picture separately. The graph should be printed inside the report, on a page of its own after the readings, and it should fit the page.

Today GeneratePDF writes the title page unless IsTittlePageSkip is set, then runs each stage's report under its header, and then deals with the sign-off. The generator has nothing that tells it about a picture. LittleMasterPDFReport saves the ZedGraph image to sChartPath and stops there, so the PNG never reaches the document. I'll give the generator a nullable GraphImagePath property and set it only in the Import Graph branch. Untouched reports stay exactly as they are. After the stage loop, when the path is set, I load the bytes with Image.GetInstance, scale the image to the margins with ScaleToFit, call NewPage, and add it. I'm not adding a new stage report type, because this picture isn't tied to any stage.

The graph page keeps the last report's header because no header is reset first. It also probably still gets the sign-off and "Page n of N", since it runs before that step. The test helper readPdf needs to mark image XObjects as |IMAGE|. The report test should assert that an image appears only on the last page when ticked and on no page otherwise.